The info-screen generation code, where a customer looks at an item, does not build. It imports the domain types as if they were a namespace, but they live in a static holder in the VelmeRix.NoUmbrellasAllowed namespace. As a result, Card, Pawnshop and Personality do not resolve, and the Shady personality it switches on is not defined. Please make it compile against the real domain types. Filtering, per-shop swaps and material/jewel replacement must behave exactly as intended, so the customer's info screen can be generated at all.

The file builds the list of cards a customer sees for an item. generateInfo takes item.cdw and filters it. Shady shopkeepers get the stricter computePred2, which keeps Physics cards and Category cards with cdp 0 whose cdr is not "art"; everyone else gets computePred. Unless the pawnshop's cgl is 1 or the personality is Shady, every card then goes through replaceCard for the shop. Last comes a composed map that runs replaceMaterial and then replaceJewel, swapping a generic "material" or "jewel" card for the first matching card in item.cdx, or keeping it when TryFind returns null.

None of this builds today. The file opens with a using directive for DomainTypes, but DomainTypes is not a namespace. The types it needs (Card, Pawnshop, Personality) are probably nested inside a static type DomainTypes in VelmeRix.NoUmbrellasAllowed, which is what an F# module looks like from C#. A plain namespace import cannot reach nested types, so every signature in the file fails to resolve. The Personality enum also needs Accepting and Shady values, because the switch and the cgl check both compare against Personality.Shady. The Category.Tags constants and replaceCard, which the predicates and the func closure call, also have to exist as members of GenerativeInfoscreen.

I plan to switch the import to a using static on VelmeRix.NoUmbrellasAllowed.DomainTypes. That brings the nested types into scope without rewriting the namespace layout. I will also spell out DomainTypes.Card, DomainTypes.Pawnshop and DomainTypes.Personality everywhere they appear. The static import alone might be enough, but GenerativeInfoscreen is getting its own nested types such as Category, and other names could collide. Explicit qualification keeps resolution unambiguous and makes each signature say plainly which Card it means. The alternative, moving the domain types into a real namespace, would touch the F# side and everything else that consumes it, which is far more than this fix needs. Item stays unqualified, so I still need to check that it resolves, probably through the static import.

Behaviour should not change. The switch on personality still sends only Shady to filterShady and everything else to compose4Fun. The early return in replaceMaterial and replaceJewel still compares cdr exactly with string.Equals. composeCards still applies func1 before func2, so the material swap runs before the jewel swap. One thing to watch is the enum values: the switch is on an enum, and Shady needs to match whatever value the F# side uses, otherwise a Shady shopkeeper would silently fall into the default branch. replaceCard looks cards up in a mistaken table, and I need to check that this table is actually reachable from GenerativeInfoscreen in this namespace.

Outside this file, the DomainTypes personality enum needs its two new members. The partial GenerativeInfoscreen needs the Category.Tags constants and replaceCard. These pieces have to land together, or the build still fails on whichever one is missing.

Tests should pin down the intended rules rather than the refactor. A Shady personality should keep only Physics cards and Category cards with cdp 0 whose cdr is not "art". It should also skip replaceCard even when cgl is not 1. A non-Shady shop with cgl 1 should skip replaceCard, while any other cgl should apply it. A "material" card should be replaced by the first "material" card in item.cdx and kept as it is when none exists, and the same holds for "jewel". A card that is both affected by the swaps should show the material swap applied first.